The method that loads sales records into the view still builds a list of distinct product names and a grouping description on every call, but nothing ever reads either one. The invoice tracker is also named `a`, which makes the invoice-break logic hard to follow. I want this dead work gone and the variable clearly named, with no change to totals, print commands or filtering.

Right now the loop walks the sales rows in invoice order. When `c[i].invoiceNumber` differs from the previous non-empty value, it closes the previous invoice by setting its running total and `Print` command on `c[i - 1]`, then resets `total`. Along the way it also fills `products` with each distinct `c[i].product`, and after the loop it creates a `PropertyGroupDescription("Register")`. Nothing later in the method reads `products`. The description is never added to the view's GroupDescriptions either, so it does no grouping at all. Both are leftovers that cost a `Contains` scan per row and make readers wonder where they are used. I should still search the rest of the project to confirm nothing expects them. As locals they probably cannot be read from outside, though.

I'll delete both and rename `a` to `invoice`, since it holds the last seen invoice number and the comparison reads better with a real name. I'm not changing the break condition, the empty-string guard, the after-loop close of the last invoice, or `view.Filter = RecordFilter`. A test should check that per-invoice totals, grand total and `Print` placement on each invoice's last row are the same as before, including a single-invoice range.